The SequenceScan converters for each MessageScan version (2.0, 2.1, 2.2, 3.1, 3.5, 3.7, 4.6, 4.10 and others) each build device communication settings against their own MessageScan library's types. We want them all to produce the MessageScan 4.5 device communication setting types. One shared message model is easier to maintain than a separate target library per version, and the SSL protocol setting must still carry over correctly.

Right now the V3_7 converter imports MessageScan3_7Library.IF and its DeviceCommunicationSettingNS. After the map copy, it assigns SslProtocolType on SendSetting and ReceiveSetting directly from the input, with no cast. That works only because the input's SslProtocolType and the 3.7 output's SslProtocolType are probably the same enum type, or at least assignable. Once the imports point at MessageScan4_5Library, the output property becomes the 4.5 SslProtocolType. The input is still the SequenceScan IF type, so the plain assignment will not compile. The fix is an explicit cast to MessageScan4_5Library.IF.DeviceCommunicationSettingNS.SslProtocolType, written out in full so it cannot be confused with any other SslProtocolType in scope. The V2_1 converter already used an explicit cast of this kind.

An explicit enum cast converts by underlying value, not by name. I need to check that the 4.5 enum's members line up numerically with the input enum. If they don't, values will map silently to the wrong protocol. The null checks stay as they are, and they still rely on CopyTo creating the output settings. The same retargeting has to be applied to every versioned converter. A test should round-trip each SslProtocolType value through the converter for both Send and Receive, and also cover null settings.